When I pin a specific release, the preview (SelectFamily) forces it in even if a filter excluded it. A real sort run (Select) ignores the pin for filtered-out releases, so the pinned release loses or vanishes. The run should honour pins exactly as the preview does.

Right now Select builds its candidate list from items whose Status is FileStatus.Valid, then marks multidisk sets and runs 1G1R. A release that a filter has already set to Excluded never becomes a candidate, even if its key is in config.Filters.PinnedItemKeys. SelectFamily, the preview path, forces a pinned release in, so the preview and the actual run disagree. I plan to restore pinned items to Valid at the top of Select, clearing StatusReason, before the valid list is built. Doing it there means everything downstream treats the pinned item as an ordinary candidate and needs no change. I'll match pins with SortSelection.GetItemKey, which is presumably the key SelectFamily uses; that still needs a check.

One edge case is a pinned item that is already Valid. Setting it to Valid again does nothing harmful. The existing pin handling inside the 1G1R step then still has to make the pinned release the winner over a newer version. The test extends the version-tiebreak case as follows. It sets the older release to Excluded, pins it by SourcePath, and runs Select. It then asserts that the old release is the 1G1R winner and Valid, and that the newer one ends up Excluded.